The quest scripts look up their scene objects with the old non-generic GetComponent(typeof(X)) call and then cast the result back, using either a direct cast or "as". Player transforms are fetched the same way. Across Quest3, its replay, and the Quest5 and Quest6 scripts, this is verbose and inconsistent. The "as" form also hides a wrong type behind a null that only fails later. We want these lookups written in one idiomatic, type-checked style, with quest behaviour left exactly as it is: same objects found, same camera targets, same timing.

Right now Quest3's Start coroutine fills eight fields: Joystick, Cam, Map, CatanGate, Music, Treasure, Icon and Store. Each one comes from GameObject.Find by name, then GetComponent(typeof(...)), then an explicit cast. Later the coroutine needs the player's transform in three places: pointing Cam.target at the player after the quest message is acknowledged, giving EscapeBubble.Target its target, and returning the camera to the player before it waits on QuestCompTrigger. Each of those goes through FindWithTag("Player").GetComponent(typeof(Transform)) as Transform. None of this is broken. It is noisy, though. The string-typed lookup gives no compile-time tie between the requested type and the field, and the same pattern is written three different ways in the sibling quest scripts.

I'll use the generic GetComponent<T>() for every typed component. That removes the casts, and the compiler checks the type directly. For the Transform I'll read the .transform property instead of GetComponent<Transform>(). Every GameObject has a Transform, so the property is the direct route and reads more plainly. I'm keeping GameObject.Find and FindWithTag. Caching the player or switching to serialized references would be a bigger refactor. It would also change when and how objects are resolved, and I want this to be a pure rewrite of each expression.

Edge cases. The old "as Transform" never actually produced null in practice, because a GameObject always carries a Transform, so .transform behaves the same. Missing components used to come back as null through either cast form, and GetComponent<T>() also returns null, so behaviour matches. If Find or FindWithTag returns null, the old code threw on the member access, and the new code still does. Nothing in the quest flow changes: the PlayerPrefs gate, the waits and Joystick.enabled all stay as they are.

The same rewrite applies to Quest3Replay, Quest5, Quest5Replay and Quest6Replay. The replay scripts also set Player and PlayerStats (ShipControl) up front, and those lookups get the same treatment. Probably other scripts use the pattern too and need a search. For verification, a play-mode check is enough. Starting each quest and replay should find every field non-null. The camera and escape bubble should land on the player tagged "Player". Completion should still fire when QuestCompTrigger.enter becomes true.